When exam recovery fails partway, the student app misbehaves. A failure while rearranging the recovered questions still loads a broken paper. Any other error is reported as "Recovery Server is not Running." Failed recovery should load nothing and show the real cause, so support staff are not misled.

Right now, when QuestionArrangement throws, its catch shows the stack trace and message. It then falls through and returns p, which is the partly built paper. The recovery path then passes that paper straight to ExamManager.Instance.LoadFromNetwork. The outer bare catch also hides every failure behind the same "Recovery Server is not Running" text, even parse or index errors that have nothing to do with connectivity. I'll return null from QuestionArrangement's catch and guard the LoadFromNetwork call on a non-null paper. I'll catch Exception ex and keep the server-down wording only for CommunicationException or TimeoutException. Anything else shows "Recovery Failed: " plus the message. I'm not changing QuestionArrangement to throw, because its own message box is already how it reports problems.

The clock side follows the same idea. InitlizeTimer now returns bool, false when GetTimeFromServer gives null, and login returns early on false. Tests should check that InitlizeTimer reports false against an unreachable IP. They should also check that a recovery whose progress data references a nonexistent question leaves no exam screen open after the dialog is dismissed.